In the sign-up view model, the field that receives the parsed activation PIN is named PhoneNumberResult. That name suggests it holds a phone number, which misleads anyone reading the validation. The field should be named for what it actually holds, and validation behaviour should stay exactly as it is.

The validation method checks PinCode with string.IsNullOrWhiteSpace and int.TryParse. TryParse writes its result into the private int field PhoneNumberResult. If either check fails, the method calls MessageToUpdateView("activationCode") and returns false. The field has nothing to do with the phone number: phoneNumberEntry is a separate field. The PascalCase name also clashes with the camelCase style of its neighbours, such as pinCode and email. The result is that a reader probably assumes a phone number is being parsed there.

I'll rename the field to parsedPinCode and update the out argument in the TryParse call. I prefer a straight rename to inlining an "out var" discard, because the parsed value may be read elsewhere in the class. I still need to search the class for other uses of PhoneNumberResult and rename those too. The conditions, the order of checks and the message key don't change. A test should confirm that an empty or non-numeric PinCode still triggers the "activationCode" message and returns false.